The UI helpers in the base library take their theme colors (foreground, window background, button background and text, menu background, menu button text, the blue frame border, the red warning color) from the IxdaTor class. That class has an unclear name and looks like something other than a color provider, so tying every control factory, toolbar and page to it for styling makes the code hard to read and couples plain UI code to it. All widget code should read its colors from one clearly named color source instead. How things look should not change.

Today every helper in CCommon sets colors through static members of IxdaTor. CreateLabel, CreateTextLabelButton and CreateEntry use m_ColorForeground, and CreateEntry also uses m_ColorWindowBackground. CreateButton uses m_BtnBk and m_BtnText, and both CreateShortcutImage overloads use m_MenuBk. The same pattern repeats elsewhere: the numeric keypad keys, the multi-user login page with its red notice, the toolbar containers and shortcut text buttons, the search frame's blue border, and the start-page buttons. The problem is coupling and readability. Color constants live on a class whose name says nothing about theming, so anyone styling a control has to depend on it.

I'll move these color members to a class named CColors and keep the member names exactly the same: m_ColorForeground, m_ColorWindowBackground, m_BtnBk, m_BtnText, m_MenuBk, m_MenuBtnText, m_MFBlau and m_GetRedColor. Then every call site changes only its qualifier and nothing else. I considered a static import or a local alias. That would hide the old dependency rather than remove it and would leave the colors owned by the wrong class. A theme resource dictionary would be a larger redesign than this cleanup needs. Keeping the names also keeps the change mechanical and easy to review.

The values have to come across unchanged, including the initialization order. If any of these members was computed, for example m_GetRedColor, which by its name may be a property, or something that depends on platform or dark mode, then CColors has to preserve that behavior rather than freeze a value. I still need to check how IxdaTor defines each one. Every remaining reference to those members in other files and projects, such as LibAuftrag's pages, must also be switched, otherwise the build breaks. That depends on whether IxdaTor keeps the old members or they are deleted, which I'll decide after a project-wide search.

A test should pin that each factory in CCommon produces controls whose TextColor and BackgroundColor equal the CColors values. It should also confirm those values match what IxdaTor returned before, for every member listed, so that the refactor is visually neutral.